The MessageScanBrowser 4.8 Confirm converter still builds and accepts the 4.8-specific AppReqExtConfirm and AppResExtConfirm message types. The other browser-version Confirm converters are moving to the shared MessageScanBrowser 3.6 message types. As long as 4.8 keeps its own types, callers must handle a different Confirm message class for each version. The 4.8 converter should produce and consume the same 3.6 Confirm request and response types as the rest. Its field mappings and copy behaviour must stay exactly as they are.

Today ToReqMessage creates a MessageScanBrowser4_8Library AppReqExtConfirm. It fills it with CopyValue.CopyTo, passing true and the ignoreKey table. In that table the AppReqExtConfirm member paths, including "AppReqExtConfirm.Item", are paired with ReqConfirm paths. ToResSdkIF takes a MessageScanBrowser4_8Library AppResExtConfirm and maps Result and Item back onto a ResConfirm. The conversion logic is fine. The problem is the type it is tied to. The V1_1, V3_5, V4_5 and V4_10 converters are all being pointed at MessageScanBrowser3_6Library for these Confirm messages, and 4.8 should match so the sequence layer deals with one message type.

I only need to change the return type, the constructed output type and the ToResSdkIF parameter type to the 3_6 versions. The mapping rows name members by the class name "AppReqExtConfirm" and not by library. Because the 3_6 class keeps that name, the rows should probably still resolve under CopyValue's path matching. I still need to confirm that the 3_6 AppReqExtConfirm and AppResExtConfirm expose the same members the rows reference. The "ReqConfirmNS.Item" source prefix differs from the other rows. It is the same in the sibling converters, so I will leave it and not mix a mapping change into a type change. The true and false direction flags also stay the same.

Whatever calls V4_8 ToReqMessage and ToResSdkIF, probably the 4.8 sequence handler, must now send and receive the 3_6 types. The project needs a reference to the 3_6 library. Those call sites still need a look. A test should check that ToReqMessage returns a 3_6 AppReqExtConfirm with the mapped fields such as Item copied. It should also check that ToResSdkIF, given a 3_6 AppResExtConfirm, copies Result and Item onto ResConfirm.